Callers that only have a student's basic details cannot build the per-student result metadata, because the delivery and balance fields must always be passed. Also, delivery reads have no shared fallback document type matching what a blank-type save stores, so those handovers go missing.

Today `ResultStudentMeta` is a positional record. Every caller has to supply `IsTerminalGrade`, `Delivered`, `DeliveredAt`, `ReceiverName` and `Balance`, even when it only loads identity, grade and section data. Those five are the trailing parameters, so I can give them defaults of false, false, null, null and 0m. Callers that already pass every argument keep working unchanged, and the lighter callers can stop. I prefer this to a second constructor or a factory: it has no extra surface, and it avoids touching every call site. The edge case is positional order. Only trailing parameters can take defaults, and none of the earlier ones change.

For the document type, `ResultFormsService.SaveDeliveryAsync` records a blank type under a hidden-store entry. Readers that fall back to some other value probably miss those handovers. I'll add one static `Result` property that reads the same source, `daa.hnb.cgJ()`, instead of copying a literal. It has to be a property rather than a const because the value comes from a method call. Tests should check two things: a delivery saved with a blank `DocumentType` is found when reading with this fallback, and metadata built with only the required fields reports not delivered and a zero balance.